The test helpers can only wait on a condition by running it on the main thread. Some checks, such as asking the backend service for a device's stored state, should not block the UI thread. Tests need a way to wait on such a condition off the main thread, with the same timeout and the same failure message.

Right now WaitUntil polls by calling Run(condition) in a loop. It sleeps 20 ms between tries and throws a TimeoutException naming "what" once the deadline passes. For the new device-settings tests I want to wait until the service's stored DeviceStatus changes after the user confirms the alert. That check calls the service and blocks on GetResult, so it should run on the test thread, not be marshalled to the main thread. That matters most because the UI update I later wait for needs the main thread to stay free.

I don't want to copy the loop. I'll move the deadline, sleep and timeout logic into a new Poll method that calls the condition directly. WaitUntil then becomes Poll with the condition wrapped in Run, so its behaviour and defaults stay the same. A test should check two things. Poll must return once a background-only condition holds, which is what Engine_lock checks through the stored state. It must also still time out with the same message.